The home-menu test file has its own private helper that works out what colour a highlighted button should be: the button's colour with blue set to zero. The game driver repeats that same rule inline when it walks the menu down to a chosen button. Now that more minigame tests are being added, the rule should live in one place the driver owns, so every test and helper agrees on how a highlighted button looks.

Right now the home-menu test defines a private `Highlighted(button)` that reads `game.ColourOf(button)` and returns a new `Color` with the red and green kept and blue zeroed. The driver's `HighlightOnHomeMenu` builds the same colour inline, then presses Down until `PixelAt(600, 480)` matches or four presses have passed. Two copies of the "tinted yellow" rule can drift. If the drawing ever changes, one copy gets updated and the other quietly asserts the wrong colour.

I'm moving the rule onto the driver as a public method that returns the highlighted colour for a button name. `HighlightOnHomeMenu` will use it, and the test file loses its private helper and calls the driver method in every assertion. I'd rather not leave the helper in the test class, because `HighlightOnHomeMenu` sits in the driver and can't reach a test-local method. Behaviour stays the same. The test still checks the cycle Start → Help → Option → Credit → Start, then Up back to Credit, against the pixel the local `HighlightedButton()` reads at (600, 480). The new minigame tests may also want it. The driver's summary comment still says (560, 460) while the pixel read is (600, 480); it probably deserves a check.